The source scan has to keep, for each text it finds, where it came from and what should replace it: the file, module and procedures, the code line and its context, and the replacement texts. Today's localization entry has nowhere to hold any of this. Separately, progress text can fail when a caller never sets how its steps are weighed.

Today clProcess declares StepWeight as a bare Integer, so it starts at 0. GetProgressText divides by it, which means any caller that uses CurrentStep and StepCount but never sets a weight probably fails on its first progress update. I could guard inside GetProgressText, but a default of 1 is simpler: callers that weigh their steps keep their value, and the others get plain step counting. A comment at the field will explain the 1. A caller that sets the weight to 0 on purpose would still fail, and that is worth a look later.

LocalizationEntry now holds only the Text fields and one string whose purpose is unclear. The new scan code needs to store a found text's code line or lines, context, details, file name, line number, module name, neighbours, procedure names, locations, replacement text and an alternative, a location count, and ignore and is-new flags. Since it is a structure, new fields start as Nothing, 0 or False, so code that builds entries without setting them keeps working. A test should check that a new clProcess gives progress text without failing, and that an entry made by the scan keeps its file and line number.